In the dungeon generator, a local helper that scans a strip of space next to a piece is named `threeCheck`. The name does not describe what it does and misleads readers. Rename it so the code reads clearly. Behaviour must not change at all.

The method computes a strip rectangle beside the point (x, z). The strip is 2h wide across and D long in the direction given by `dir`. The method passes that rect and the `news` list to a local function, `threeCheck`, then returns `run`, which starts at D. The local function loops over two sources (`src` from 0 to 1) and tests the pieces against the rect. Nothing in it counts to three, so the name tells the reader nothing and hints at a meaning it doesn't have. `scanStrip` says what it actually does: it scans the given strip rectangle. This matches the tidy-up of unclear names happening elsewhere, such as `lp0` and `baf`.

It is a local function, so only the four switch call sites in this method use it. Nothing outside the method can reference it, and I don't need to search the wider project. The parameters, rect arithmetic and return value stay exactly as they are. A test is hardly needed. At most, a generation run with a fixed seed should give the same layout as before.